The join formatting rule provider is hard to read and review. Its locals have generic names such as `flag`, `src`, `tSqlParserToken2` and `orCreateAlignmentSet3`, so it is hard to tell which token anchors which alignment: the first join keyword, the `JOIN` token, `ON`, or the clause start. A few calls also wrap a single token type in a one-element array. I want the code to state its intent through its names so the many join and ON alignment options can be checked against what they do. Formatting output must stay exactly the same.

The main join-formatting method and `FormatJoinTableReference` work by finding several tokens and tying alignment sets to them. `GetStartOfJoinBeforeTableReference` does the same kind of token lookup. Today these tokens sit in numbered locals: `tSqlParserToken` through `tSqlParserToken4`, a bare `flag` for whether `JoinBreakType` is `ChopAlways`, `src` for the indent anchor, and `orCreateAlignmentSet` with numbered variants. The comments explain some of this, but each switch case still forces me to trace back which numbered token it means. For example, `RightAlignedToJoin` uses token 2 and `RightAlignedToInner` uses token 1. That is exactly where a mix-up would go unnoticed.

The fix is a rename, with no restructuring. In the main method, token 1 becomes `firstJoinToken` and token 2 becomes `joinToken`. The nested-join lookup becomes `nextJoinToken` and the `ON` lookup becomes `onToken`. `flag` becomes `isChopAlways`, and `src` becomes `indentAnchorToken`. The alignment sets are named by what they are created for: `secondTableAlignmentSet`, `onAlignmentSet` and `searchConditionAlignmentSet`. In `FormatJoinTableReference` the names are `joinStartToken`, `fromOrUsingToken`, `clauseStartToken` and `firstTableToken`. In `GetStartOfJoinBeforeTableReference` they are `joinToken`, `keywordBeforeJoin` and `firstJoinKeyword`, which matches the walk backwards from `JOIN` through up to two keywords.

I have to choose names that hold in both branches. When joins are not chopped, `firstJoinToken` and `joinToken` are recomputed over the whole fragment: the first join keyword and the first `JOIN`. In the chopped case they are the tokens after the first table and before the second, and either can be null through `IfOfType`. "first join token" and "join token" read correctly in both cases, so I avoid names that suggest a fixed position. The nested-join lookup inside the `InsertEmptyLineBetweenJoins` branch uses the same expression as the initial `firstJoinToken` lookup, and in that branch `isChopAlways` is true. I could reuse the existing variable, but I will keep the separate lookup so behavior cannot shift. Null handling stays as it is: the early return on a null `joinStartToken`, the null check on `clauseStartToken`, and the `firstTableToken ?? clauseStartToken` fallback.

I will also replace `FirstTokenOfType(new TSqlTokenType[1] { ... })` with a direct single-argument call, for `Join` here and for `From` in `FindFromOrUsingTokenFromParent`. This only compiles if `FirstTokenOfType` takes a `params` array or has a single-type overload. The other calls already pass `s_JoinTokenTypes` as an array, so `params` seems likely, but I still need to check the extension's signature before relying on it. If it is `params`, the call builds the same one-element array and nothing changes in behavior.

Nothing outside this file should need to change. Every rename is a local variable, and all private and internal method signatures stay the same, including `GetStartOfJoinBeforeTableReference`, which other code may call. The comments already describe the tokens, and they read better next to the new names, so I will leave them as they are.

For tests, the existing formatting tests should pass with no changes to expected output. What matters most is that every switch arm still points at the same token. Each `JoinOnAlignment` value (`ToJoin`, `RightAlignedToJoin`, `RightAlignedToInner`, `ToJoinTable`, `TabbedFromJoin`) should be tested both with `JoinBreakType` set to `ChopAlways` and without it, and with `PlaceJoinTableOnNewLine` on and off. Each `JoinOnConditionAlignment` mode needs the same, including the derived-table path of `ToJoinTable`. Nested joins with `InsertEmptyLineBetweenJoins` need coverage, as do `LEFT OUTER JOIN`-style sequences that go through all three steps of `GetStartOfJoinBeforeTableReference`. Getting identical output across these combinations is what shows that swapping `firstJoinToken` and `joinToken` did not slip in.